Two things go wrong around pausing and the back key during a run. If the player pauses and resumes while a character tutorial hint is on screen, the game should pick up straight away at the slowed tutorial speed, with no countdown. When the revive popup is up after a crash, pressing Escape (the back key) should decline the revive: the lose popup appears, the revive popup is gone, and no coins are spent. Players on Android expect the back key to close dialogs sensibly.

In the run tests today, Resume probably always goes through the countdown path, the same one that shows "CountdownText: 3" after Escape un-pauses. During the tutorial that is wrong. The hint "Swipe Left To Turn Left" is still waiting for input, and the game runs at a slowed speed. A countdown would get in the way and could probably bring back normal speed. So when a tutorial dialog is active, resume should skip the countdown and leave Player.GameSpeed at exactly 0.225. The test pins this by checking that CountdownText is absent after Pause then Resume, and that the speed equals 0.225. The swipe steps after that should still behave as before.

The lose-flow test used to set GameConstants.TotalCoins to 0, so the revive popup never appeared and the crash went straight to PopupLose. The back key on the revive popup was never tested. I'm setting coins to 100 so RevivePopup shows after the hit. Escape should then take the decline path: PopupLose shown, RevivePopup not shown, TotalCoins still 100. The last Escape on the lose popup should still return to Scene: Game. Related tests elsewhere also move to back-key handling, such as Escape on the trivia popup starting the countdown. That suggests a general rule: Escape triggers each popup's dismiss or decline action, never the paid or accept one.